When a page's LavaJavaScript controls are wrapped so that runtime errors get logged, the output script is broken. The wrapped code has its quotes mangled and the error-logging call is malformed. Scripts should run exactly as written, and a failure should log the offending code to the console.

Right now the loop over the LavaJavaScript controls overwrites js.Code with a copy in which every double quote is turned into \". That escaped text then goes into the try block, so any script that uses string literals in double quotes stops being valid JavaScript. The catch part is broken as well. It opens console.error(' and appends the code, then closes with " } }". There is no matching quote and no closing parenthesis, so the whole emitted block fails to parse.

I'll leave js.Code untouched and build a separate escaped copy, used only inside a double-quoted console.error argument. That copy escapes backslashes first, so later escapes aren't doubled, then double quotes, CR and LF, because a raw newline would end the string literal. The empty-code check still sees the original length, so empty scripts still emit no try block. A test should cover a script that contains quotes, backslashes and line breaks. It should check that the try body is verbatim, that the whole output parses, and that empty code is left unchanged.